The two-terminal voltage source does not fit the element framework the other parts now use. It has no constructor that reads a saved circuit line, and it does not report a type id, its voltage-source count or that it is an independent source. Worse, a DC source stamps the voltage already across its nodes instead of its own DC voltage. On a fresh circuit that difference is zero, so a 5 V battery drives 0 V. I want the source to load from saved circuits, to be counted correctly by the solver, and to drive its configured DC value from the first step.

Right now `VoltageElm` only overrides behaviour; it has no constructor of its own. It stamps through `sim.stampVoltageSource` and `sim.updateVoltageSource`, reads time from `sim.time` and flags from `flags`. Other elements such as `RailElm` work differently. They take a `StringTokenizer` in the constructor, report `GetTypeId`, `TotalExtVoltageSources` and `IsIndependentSource`, and go through `Simulation` and `Circuit`. Until the voltage source does the same, the loader probably cannot build it from a dump line, and the matrix code cannot tell how many source rows to reserve for it.

The real fault is in `stamp`. For `WF_DC` it passes `volts[0] - volts[1]`, the present difference between its own nodes. On a new circuit that is zero. `doStep` returns at once for a plain DC source with `dependentType == DEP_NONE`, so the value is never corrected and the battery stays at 0 V. The fix is to stamp `getVoltage()`, the same value the other waveforms load each step. A DC waveform gives that as a fixed number, which is what a fixed stamp should hold. `RailElm` already stamps `getVoltage()` for DC, so the two sources will agree.

For construction I add a constructor taking `(sim, xa, ya, xb, yb, f, st)` and chain it to `WaveformElm`'s new one. That one reads waveform, frequency, amplitude, bias, phase shift and duty cycle, and defaults a new source to 5 V. I could parse the tokens in `VoltageElm`, but the base class already holds those fields, and other waveform sources should share one reader. `GetTypeId` returns 'v'. `TotalExtVoltageSources` is 1, since the source takes one source row whatever its waveform, and `IsIndependentSource` is true. The switch from `sim.*` to `Simulation.StampVoltageSource`, `Simulation.UpdateVoltageSource` and `Circuit.SimTime`, and from `flags` to `_flags`, follows what the rest of the element code now uses. I still need to check that `_flags` is set from the `f` argument in the base constructor.

Edge cases to keep: a `WF_DEPENDENT` source still stamps nothing. A DC source whose `dependentType` is not `DEP_NONE` still goes through `doStep` and is updated each step. The `_flags == 0` choice of inner point offset and the `FLAG_SHOWNONE` check on the plus and minus marks keep their logic, only reading the renamed field. `FLAG_SHOWNONE` and the `DEP_*` constants now live in `WaveformElm`, so their values must match what saved circuits expect.

A test should build a DC `VoltageElm` with a 5 V setting across a resistor and check that the node reads 5 V on the first solved step, not 0 V. Another should feed a dump line through the tokenizer constructor and check that waveform, frequency, amplitude, bias, phase shift and duty cycle come back as written. A third should check that `GetTypeId` is 'v' and `TotalExtVoltageSources` is 1, and that a dependent-waveform source leaves the matrix untouched in `stamp`.